When a launch is reset with the change button partway through, and that reset falls in the moment where the rocket is working out its route to waypoint 78, the next launch can break: the rocket never walks the flight path. Every launch should fly the full route to waypoint 78, however the one before it was interrupted. Path lookups should also always give a shortest route, even when several candidate steps cost the same. A stuck rocket leaves the exercise unfinishable until the scene is reloaded.

After a full flight the chassis-and-rocket test already checks that the flight marker ends on Node78 and that the rocket body then moves to fly6. What nothing covers is a reset that lands while the route to waypoint 78 is being computed. The route appears to be built over several frames, so two ChangeButton presses in that window probably leave the route manager holding part-finished search state, or a stale "in progress" flag. The next launch then either reuses that partial result or waits on a search that never finishes, and the marker stays put. The grid test points at a second weak spot. Tied costs on a uniform grid may not yield a shortest path, which suggests the open-set ordering or the closed-set bookkeeping in PathNodeManager.ComputeRoute is off.

I want to fix this at the point where the route is computed, not by having the interact script re-fire a launch. A reset should throw away any pending search, and each request should start from clean per-node state. Patching the reset handler alone would leave ComputeRoute fragile for any other caller. Other files have to change along with this, and the reset path in the rocket interaction still needs a look.

The test needs to pin down several things. First, at the end of a normal flight, RocketBody/Fire5 is no longer playing. Second, the pad returns to idle 10.5 seconds after a fire. Third, it replays the interrupted launch: reset, fire, reset again about 8.4 seconds in, then fire again and wait 9.5 seconds. At that point the marker must cover more than 10 units in half a second, which proves the rocket is really flying. I also narrow the post-reset check to RocketBody/Fire0 alone. The grid test asserts that every pair of cells gives a route of Manhattan distance plus one.